Nothing checks that an advanced settings tab, built the way the settings screen builds it, actually works. Its grid should grey the default, name, source and description columns but leave values in normal colour. A value typed into the grid should reach the setting, and "Reset" should bring back the default. These behaviours should be pinned, and the greying code should use the grid's real column names.

The tab's setup builds one grey style (SystemColors.GrayText) and assigns it to four columns, which it looks up by name: "propertyDefault", "propertyName", "propertySource" and "propertyDescription". Those lowercase spellings probably do not match how the columns are named in the designer, which I take to be PropertyDefault and so on. I still need to confirm whether the column collection's string lookup ignores case. If it doesn't, a lookup could return null and the assignment would fail. Either way, I'll spell the names exactly as the columns are declared, so the code doesn't depend on how lookup behaves.

To pin the behaviour, I'll add a test next to the other screen tests. It creates the "GroupedSettings" tab for the "Global" group through the existing Make helper, hosts it in a shown Form, and pumps events. It then reads the private propertyGrid field and asserts that column 0's DefaultCellStyle.ForeColor is GrayText. Next it finds the row for Global_MaxRecentFiles, edits its value cell to "7", and asserts the setting reads 7. Finally it clicks resetToolStripMenuItem and expects 10, which I take to be that setting's default. The test reaches Properties.Settings.Default by reflection, so it saves the old value and restores it in finally, and it closes the form there too. That keeps shared settings from leaking into other tests.